In the candy-shooting minigame, special targets stop appearing after the candy burst and never come back for the rest of the round. When time runs out, candies and special targets keep spawning, and a burst that is still running can restart spawning after game over. The arrow target and bow can also stutter when shown or hidden quickly. The round should return to normal spawning after a burst and go quiet at time-up.

In case 3 the burst calls StopInitAllTarget, which stops both the normal spawner and the special target timer. Later WaitForInitAllCandy cancels InitCandy04 but only starts the WaitForInitAllRandomCandy(true) coroutine, so only candy resumes. I'll have it call StartInitAllTarget, which is probably the counterpart that restarts both, so the burst's stop and resume match. OnGameOver only sets bTimeOver and hides the arrow target and bow. Nothing stops the spawners. If the time runs out during a burst, the repeating InitCandy04 keeps firing and the pending WaitForInitAllCandy invoke would restart everything. So at game over I stop all targets and cancel both invokes. Relying on bTimeOver checks inside each spawner would be more scattered, and I'd need to confirm every path reads it.

ShowArrowTarget and the bow reset call HOTween.Kill on ArrowTarget and CurrBow, the GameObjects, but the tweens are created on their transforms. The kill probably matches nothing, so an old scale or rotation tween keeps fighting the new one. Both calls should pass .transform. The candy scripts kill no tween at all in DestroyCandy, where a show tween that ends late can cut the shrink short. They get a transform kill too.

Tests should check two things. Special targets exist again after the burst ends. After the round ends and a hit candy is gone, no candies or special targets remain.